The image-loading code no longer builds. It calls the Pfim entry point under a name the library does not expose, and the bitmap property's backing field has an unclear name that no longer matches the rest of the file. DDS/TGA decoding needs to compile and work again.

Right now the decoder opens a MemoryStream over the raw bytes and passes it to Pfim.Pfimage.FromStream. That call probably does not resolve against the Pfim version the project references, where the static loader is Pfim.Pfim.FromStream. Calling the right loader is the smallest fix. It keeps the same stream and the same use of Data and DataLen afterward, so the color-type mapping and pixel-copy logic after it can stay as they are. Whether the returned image is still disposable, so the using declaration holds, still needs checking.

The WYJ property reads and writes a field called r6n. That name is unclear, and the field itself is probably being renamed to _bitmap elsewhere in the file. The getter and the private setter have to point at the same field, or the property breaks. Every other use of r6n, including HYh, still needs checking. A test should decode a small DDS buffer and confirm that WYJ returns a non-null bitmap with the expected size.